Creating a brand-new feature file from a scenario outline has no test coverage. A saved outline should parse back intact, with the same name, test-case link, tags, steps and example rows, so that generated files can be trusted to round-trip.

The existing test edits a scenario outline in place. It checks the exact file text, then reloads and confirms the line and name still match. It never exercises writing a new file. I want to reuse that same outline, with its tags, steps and examples, and pass it to FeatureFileUpdater.CreateFeatureFile. I'll target a "new" subfolder under the temp folder, using feature name "Login" and link "PRJ-9". I'll load only that folder through the sourceFilter glob so the original file doesn't interfere. Whether the creator makes the missing folder itself still needs a look.

The assertions should pin down several things. The file name should derive from the feature name, and I'll compare it lowercased so casing isn't over-constrained. The link should come back as TestCaseLink, and the tags should be just "new", so the link isn't duplicated as an ordinary tag. The outline name, the single step "typing <who>", and the first example cell "Cy" should all survive. This only adds a test; no production code changes are planned.